When a passive park station has more than one child slot, building the tool slot list fails: the station is added to the teach point lookup once per child, and the duplicate key throws. Stations with several children should load normally, each child still listed as a tool slot.

Right now, for each child reference of a passive park station, the code loads a ChangeSlot, adds a ToolSlotModel, and then calls parkStationsAndTeachPoints.Add with the station as key and the slot's DockingPositionLeftHead value. The existing comment already admits the problem. Dictionary.Add throws on a duplicate key, so the second child of the same station blows up the whole loop. I want each station to appear once in the lookup and the remaining children to be processed. I'll check ContainsKey before adding, so the first child's docking position becomes the station's teach point. An indexer assignment would also avoid the throw, but then the last child would win. Keeping the first one is the more predictable choice, and it matches the comment I'm putting in.

Only the dictionary insertion is guarded. The ToolSlotModel is added before the dictionary insertion, and the UsableWithLeftArm check with its availableToolSlots++ comes after it. Both still run for every child, so slot counting is unchanged. DockingPositionLeftHead.Value still throws when the first child has no value, and the guard doesn't change that. I should probably confirm whether later children can have a different docking position, since theirs is now silently ignored. A test should set up a passive station with two children. It should assert that no exception is thrown, that both slots appear in toolSlotModel, that the station maps to the first child's docking position, and that availableToolSlots counts both children when both are usable with the left arm.